The upgrader's keep-alive launches SpreadSheetSpaceNotify.exe directly. Under Mono the resulting process does not carry that program's name, so checks by process name never find it. We want it to run under its own name, with a test that shows keep-alive really starts it.

In the test helper, StartNamed copies every .dll and .exe from the test bin folder into the target folder. It copies /usr/bin/mono-sgen there under the assembly's name, chmods it, and then starts that copy with the .exe path as its first argument, so the process shows up under the assembly name. The upgrader's keep-alive now looks for a launcher beside SpreadSheetSpaceNotify.exe. A new test therefore has to lay out an installed version folder that contains that launcher, without starting the program itself. I am splitting the copy-and-chmod part of StartNamed into a public Install(assemblyName, folder) that returns the launcher path. StartNamed keeps its behaviour by calling Install and then Start.

The alternative is to have the test duplicate the copying. I don't want that, because the way the launcher is laid out has to match what the upgrader expects: the extensionless file next to the .exe.

The test should write the version file, start the upgrader, and wait for exactly one process named SpreadSheetSpaceNotify. Cleanup has to kill any such processes and delete the version file.